Tests that start the game directly, without going through the saved-game helper, can inherit a button lock left over from an earlier test's tips. A fresh game start in the test harness should always behave like a new process with no lock. Without this, tests become order-dependent and fail unpredictably.

Right now the button lock is cleared only in the helper that saves a game and then calls StartGame. That helper resets the lock after app.Save(), with a comment about the tutorial battle's tips. StartGame itself resets EngineHost, seeds UnityEngine.Random, registers the scenes and loads "Boot", but it never touches ButtonProcessor. So any test that calls StartGame directly keeps whatever lock an earlier test left, and the result depends on test order.

The reset belongs in StartGame next to EngineHost.Reset(), because StartGame is the single place that stands for "a new process". Once it is there, the call in the save helper does nothing extra, since that helper ends by calling StartGame, so I take it out along with its comment and note the reason on StartGame. A test should lock buttons, call StartGame directly, and then check that a button press goes through.